The location scripts that clone scene pieces at runtime cast the result of GameObject.Instantiate to GameObject with "as", even though it is already typed as GameObject. This applies to the copy helpers in Loc99 and the clones of base2 and chuchelo in Loc98. The cast is noise that IDEs flag as redundant. It also hints that a failed cast could yield null. The clone code should read cleanly with no change in behaviour.

Every clone site follows the same pattern. It calls GameObject.Instantiate on either a passed-in object or a child found with transform.FindChild, applies "as GameObject", then activates the copy, renames it and reparents it under transform. Loc99 does this in CopyOb, CreateBase3, CreateBase1 and CreateSky2. Loc98 does it for base2b and chuchelob. The argument is always a GameObject, so the call probably resolves to the generic Instantiate overload, which already returns a GameObject. In that case the "as" does nothing at runtime. It also suggests that a failed conversion could silently produce null, which cannot happen here.

I will drop only the cast and keep the explicit GameObject local type so the declarations stay readable. I am not switching to var or reworking the duplicated helpers, because that would widen a purely cosmetic cleanup. Behaviour should stay identical: SetActive, naming, parenting and the Parallax setup that follows are untouched. The one thing to confirm is that the project's Unity version provides the generic overload. If only the Object-returning Instantiate exists, removing the cast would fail to compile rather than misbehave. A compile plus loading both locations is enough to check the clones still appear with the same names and parents. Any other location scripts using the same idiom probably warrant the same edit.